When a warp-leave push arrives for a planet that isn't in the world map yet, that planet stays locked for good. Later refreshes then skip it, so its dialog keeps showing stale data such as an old level. A warp-leave for an unknown planet should leave it refreshable.

Right now SetPlanetWarpLeave adds the oid to world._lockPlanetIDs before it looks up planetMap. The comment admits that an unknown oid keeps its lock. The unlock only happens in the tween callback inside the TryGetValue branch. So when the planet is missing from the map, nothing ever releases the lock. That happens, for example, when the 2052 push comes in before the map holds the Neighbour's place. Refreshes then skip the planet for the rest of the session.

I'll take the lock inside the branch, just before PlayPlanetFlashEffect. That way the lock and its unlock are always paired. I considered unlocking in an else branch instead, but never locking is simpler and can't miss any path. I'll also rewrite the comment. The existing test of a tapped planet refreshed while its dialog is open should get a 2052 warp-leave push for his place after getMapStep. The dialog must still show the new level 4.